When a session is renewed, the browser never receives the renewal CSRF token cookie. The response adds the session-active cookie twice instead. If the session key cannot be parsed, the renew handler fails rather than finishing. The renewal should send the token cookie whenever a valid session key exists, and should still complete and close the window when one does not.

Right now the renew handler builds `sidCookie`, parses `this.sessionData.SessionKey` into a `SessionKey`, and asks `SecurityController.GetSessionCsrfTokenString` for a token. It then calls `CookieController.CreateCookie` for `ContextConst.RenewalCsrfTokenCookie` but throws away the result. Only `hiddenSidCookie` and `activeSidCookie` reach `Response.Cookies`, and both are conversions of the same `sidCookie`, so the same cookie goes out twice while the renewal token never does. The code also reads `key.TenantID` and `key.SessionID` with no check, so if `SessionKey.Parse` returns null (which I think it probably does for bad input), the handler throws before it registers the `window.close()` script.

I'll keep the created renewal cookie in a local variable and build it only when `key` is not null. In place of the second `Response.Cookies.Add` of the session-active cookie, I'll convert and add that renewal cookie. The session-active cookie is still added once. `activeSidCookie` is still created but no longer added, so it can be dropped later. Tests should pin down three things. A valid key yields exactly one session-active cookie and one renewal token cookie. An unparseable key yields no renewal cookie and no exception. The close script is registered in both cases.